When I print the font report from the Print menu and pick a different printer or a number of copies in the print dialog, those choices are ignored. The report goes to the old printer with the old copy count. Whatever the user picks in the dialog and confirms with OK should be what actually prints. The existing print-paging test should also cover going through the menu and its dialog, so this cannot silently break again.

The print menu handler shows printDialog and calls printDocument.Print() when the result is OK. I suspect the dialog's PrinterSettings are a separate object from the document's. That would happen once the settings are replaced, so the printer and copy count the user picks never reach printDocument. The smallest fix is to assign printDialog.PrinterSettings to printDocument.PrinterSettings just before Print, inside the OK branch. That way a cancelled dialog leaves the document alone. I prefer this to re-linking the dialog's Document, since which object wins there still needs a check. Copying the settings at the moment of printing is explicit and easy to test.

For the test, the PrintPreview helper currently always calls document.Print() directly, which skips the dialog entirely. I'll give it an optional Action that defaults to document.Print, so other callers keep their behaviour. The paging test will then pass a click on "printMenu". Because ShowDialog blocks, a WinForms Timer has to act on the dialog while it is open. It finds the one open form other than the main window, sets its single NumericUpDown (the copies box, nested one level in a container) to 2, and presses AcceptButton. The test then asserts that the document's PrinterSettings.Copies is 2. It keeps the existing checks that there is more than one page, that the page ends are strictly increasing, and that the last one equals the result text length. The timer disposes of itself on its first tick so it cannot fire twice.